When a path runs diagonally, the drawn cross sections come out mirrored for some directions, so the side meant to be raised ends up on the left. The sections should sit square to the path and raise its right side in every quadrant.

The heading comes from Math.Atan of dx/dy, which covers only ±90°. The code fixes the half-plane with a shift when x1 - x0 > 0, then subtracts π from ang2 when x1 - x0 < 0. Both tests look only at the sign of dx, but what Atan really loses is the sign of dy. So the net correction is right for some quadrants and off by π for the others. The section stays perpendicular either way, but it is flipped, which puts the raised side on the wrong side of the path. Rather than rewriting this with Atan2, I'll keep the existing first shift and change the second condition to (dx > 0) != (dy < 0). Together the two shifts then come to π exactly where dy is negative, probably nothing otherwise, and the comment should say so. When y1 equals y0 the division gives ±infinity, and Atan copes with that, but when x also matches it gives NaN. I'm leaving that case alone.

The existing test calls Draw with a last argument of 0 and checks only that section[2] - section[1] is perpendicular to the path. That check passes even when a section is flipped. I'll rename the test, pass 10 so the raise is actually exercised, and add a cross-product check, x1*wy - y1*wx < 0. That pins the orientation to the right side for all four diagonal directions in the InlineData.